Several spots in the SqlHelpers class are harder to read than they need to be. IsSql2000 uses a local whose name reads like a typo of "Sql2000". The WMI namespace parameter of CheckSqlServerWithNamespace has a cryptic abbreviated name. A byte value goes through a redundant double cast. IsSqlServerExpressAvailable stores its result in a temporary only to return it. Please tidy these up so the code reads clearly, without changing what any method returns.

IsSql2000 keeps its answer in a local called isSql200. It sets it to true when the server's version has Major equal to 8, and returns it. The logic is fine, but the name looks like a mistake and invites a second look, so I'll rename it to isSql2000 everywhere it appears. In the same spirit, CheckSqlServerWithNamespace takes a parameter called wmins that only feeds the ManagementScope constructor. Calling it wmiNamespace says what it holds. It is private and passed by position, so no call site changes. IsSqlServerExpressAvailable puts the result of CheckSqlServerAvailable("Express Edition") in a variable and then returns it, so I'll return the call directly.

The conversion helper has a byte branch that writes (int)((byte)value). Unboxing to byte has to come first, but the outer cast to int adds nothing if val is an int, because byte widens to int implicitly. I still need to confirm val's declared type in that method before simplifying to (byte)value. If val turned out to be object or var-inferred, dropping the cast would change the boxed type from int to byte, and callers could notice. I'll only make that edit if val is an int.

None of this should change behaviour, so no call sites need updating. A test should confirm that the conversion helper still returns the same integer for byte input at both ends, 0 and 255. Covering IsSql2000 and the WMI checks needs a live server or WMI, so those renames mostly rest on the build succeeding.